Deleting a feed from a user feedbank does nothing. After a user removes a saved feed, it is still in the database and comes back the next time the feedbank loads, even though the program reports no error. The delete is supposed to take out the feed's row and its related chemical and default rows, but it never finds them. Deleting a feed should remove it for good, so that reloading the user feedbank shows one fewer feed. Feeds that share a name and source ID but belong to other mills must stay untouched.

In cFeed_UserFeedBank, the delete builds four DELETE statements, one each for Feeds, Feeds_Chemical, Feeds_DefaultJalnenex and Feeds_Chemical_II. Each statement matches on FeedName, SourceID and a third condition, Source equal to the quoted sMillID. The trouble is that Source probably holds the company that supplied the feed, not the mill, so a mill ID like "M1" never matches it. Every statement then affects zero rows. ExecuteQuery sets no ErrorMsg for that, so the chain goes on, the feed is dropped from muaUserFeedbanksFeeds, and the call looks like it worked. The next GetFeedDetails reads the row straight back.

The fix is to match the mill ID against the mill column, Mill_ID, in all four statements. I could drop the third condition and match on FeedName and SourceID alone, but that could delete a same-named feed belonging to another mill, so I keep the mill filter and point it at the right column. All four need the same fix. If only Feeds were fixed, orphaned chemical and default rows would be left behind. I should check that each of the four tables really has a Mill_ID column, since a wrong column name in Access would surface as an ErrorMsg and stop the chain part way through. The quoting through moGlobalGen.QuotedString stays as it is. I should also look at whether the insert path writes the mill into Mill_ID or into Source, so that deleting matches how rows are stored.

A test should add a feed to a mill, transfer it into a user feedbank and save it, and check that reloading gives a count of 1. It should then delete the feed the way a user does, through the grid's delete-row path, and check that a fresh GetFeedDetails on that feedbank gives 0. The fixtures set Protine_CP and General_DM on the feeds so the master-to-user transfer goes through.